When I switch from a large Inbox to Contacts while the Inbox is still loading, rows from the Inbox loader can still arrive after the switch. They land in the Contacts grid and in the message list, which leaves the view mixed or wrong. Switching folders mid-load should leave only the new folder's items in the grid and its backing list, every time.

Each bind routine (BindGridInbox, BindGridContacts, BindGridCalendar, BindGridTasks, DisplayMessageDetails) marshals to the UI thread with a blocking this.Invoke when InvokeRequired is true. A loader that is parked in that Invoke while the user selects Contacts still has its call run once the UI thread frees up. So a stale Inbox row gets bound after the Contacts load has started. I want each marshalled call to record Thread.CurrentThread and, on the UI side, run the bind only if that thread is still MainThread, which I take to be the field holding the current loader. Cancelling the old thread outright would still leave a queued Invoke behind. Checking at the moment of execution discards exactly the stale calls.

The existing test selects Contacts only after the Inbox load has produced at least three rows, so it cannot reliably reach the race. I'll hook grid.RowsAdded so that, once there are at least three rows, it queues a single click on "Contacts(2)" with BeginInvoke. A short sleep before the click makes it likely that the loader is blocked in Invoke when the switch happens. The test then waits for the tree selection and for loading to finish. It pins down that the grid holds exactly Alice Brown and Dan Green and that lstMail has 2 entries.